An explorer ribbon button in the Outlook 2010 add-in should turn on or off depending on what is selected in the Explorer. Today it never follows selection changes, so it can show the wrong state. It should update whenever the selection changes and stop listening when the item is torn down.

This ribbon item already has an Explorer_SelectionChange handler, but nothing subscribes it to the Explorer. The item overrides nothing in its base class's event hooks, so the selection never feeds back into the button's state. The base class probably offers virtual ConnectEvents and DisconnectEvents for exactly this purpose. I need to check that the base calls them at connect and teardown and that WrappedExplorer is set by then.

I'll override both. Each will call the base first and then add or remove the handler on the explorer, cast to ExplorerEvents_10_Event. The cast names ExplorerEvents_10_Event, the interface that declares the SelectionChange event. Detaching with a new delegate over the same method works for COM events. A test should check that a selection change updates the button, and that after disconnect a later selection change neither calls the handler nor throws.